The printer's named-pipe server drops messages when clients arrive close together. It can only accept one connection at a time, and it opens the next pipe instance only after the current client has been fully read and closed. A second client that tries to connect in that window fails or is lost, so its lines are never added. Back-to-back clients, on Windows and on Mono, should all have their lines received.

Right now `Listen` creates a `NamedPipeServerStream` with a maximum of one instance inside a `using` block. It waits for a connection, reads lines until end of stream, disposes the pipe, and only then loops to create a fresh one. Between disposing one instance and creating the next, no server instance exists at all, and while a client is being read the single-instance limit blocks anyone else. That gap is why a closely following client goes unheard. I want a waiting instance to exist at all times. So I create the first pipe before the loop. Right after `WaitForConnection` returns, I open the next instance before reading the current `connection`. For that the pipe needs `MaxAllowedServerInstances` instead of 1. On Mono a client that connects in the meantime probably queues on the socket the instances share. Creating the pipe moves into a small `NewPipe` helper, which keeps the byte-mode comment.

Error handling now has to dispose `connection` by hand, since it is no longer wrapped in a `using`. If `WaitForConnection` failed, the field still points at the dead instance, so I replace it, but only when not `stopped`. Otherwise `DestroyServer` closing the pipe would cause a new instance to be created during shutdown. I merge the `IOException` and `ObjectDisposedException` catches into one filtered catch because they now do the same thing. A test should open two clients in quick succession, each writing a line, and check that both messages arrive. It should also check that stopping the server ends the loop cleanly.